Click and Tap in the Host class each look up the object at a path and check that it exists and is active, and each spells out its own copy of the refusal messages. Any future action that needs the same check would copy it a third time. I want that lookup and its two answers kept in one place, so the actions can't drift apart. The replies must stay exactly as they are now: "no object <path>" and "refused: <path> is inactive".

Right now Click and Tap both call EngineHost.Find(path). Each returns "no object " + path when the result is null and "refused: " + path + " is inactive" when activeInHierarchy is false, and only then moves on to its own work. Click goes on to check the Button's interactable and enabled state, and Tap projects the position and presses. The two preambles are identical, so I'll lift them into a small static helper that returns the GameObject, or null together with the refusal text through an out parameter. Each caller then just returns that text when the result is null.

I'm choosing an out string over returning a tuple or throwing. It fits the C# style this class already uses, and it keeps the "null means stop" check the callers already have. The helper passes the inactive object back as null along with the reason, so callers can't act on it by mistake. Click's interactable check stays in Click, because it is specific to clicking. A test should confirm that both actions still return the same exact strings for a missing path and for an inactive object.